In HandheldFlameJet, the flame particle setup names its locals in snake_case: size_over_life, color_over_life and color_fade. Everything else in the class, and in the rest of the handheld code, uses camelCase, so this block looks out of place and is harder to scan. Please rename these locals to match the project's style. Do not change behaviour. The flame should still grow over its lifetime with the same curve, and it should still fade with the same colour and alpha keys. Particles should still die on their first collision.

The end of the flame jet setup reads the particle system's sizeOverLifetime and colorOverLifetime modules into locals named size_over_life and color_over_life. It also builds a Gradient called color_fade. Those are the only snake_case names in this stretch. Nearby code such as collision.lifetimeLoss, particles.GetComponent and the ignition and fade colours is all camelCase. I am cleaning up naming across the handheld files alongside this one, so I am bringing these three into line as sizeOverLife, colorOverLife and colorFade.

This is a pure rename. The values stay the same: the MinMaxCurve with multiplier 2.6 over a linear curve from .24 to 1, the colour keys at 0 and .78, and the alpha keys at 0, .66 and 1. The existing comment about particles growing from .624 to 2.6 times their start size still holds, so it stays as it is. The modules are structs that forward to the native system, so the local name does not matter. Assigning through the renamed variables behaves exactly as before. I could shorten the names further or fold the gradient inline, but keeping a named Gradient keeps the key setup readable. A rename with a matching meaning is the least surprising option.

Nothing outside the method refers to these locals, so no other code needs to change. A test, if any, only needs to confirm that the jet still builds. The sizeOverLifetime and colorOverLifetime modules should be enabled with the same curve and gradient keys as before.